Two combo box behaviours misbehave. When typing into the combo box, the highlighted suggestion should be the item whose display text matches the whole typed text, ignoring case, before any item that merely starts with it. Substring matches should count only when TextSearchMode is Contains. Separately, when a DropDownClosing handler cancels, the drop-down must stay open. When a SelectionChanging handler cancels a chip removal in multiple selection mode, the item must stay selected and its chip must stay visible.

In the search case, the highlight index from ComboBoxSearchBehavior.GetHighlightIndex probably comes from the first item in FilteredItems whose DisplayMemberPath text passes the mode's test. With "Apple pie" listed before "Apple", typing "APPLE" picks the pie even though the second item matches exactly. I'll first look for a case-insensitive match on the whole text and return it. Only if there is none will I fall back to the first prefix match, or the first substring match in Contains mode. With the default mode, "nea" should give -1 and not silently act like Contains. Comparisons should be ordinal and ignore case, so that "APPLE" and "app" behave the same as lowercase input.

In the second case, the cancel flags are probably read too late or ignored. Tapping the drop-down button likely raises DropDownClosing and then closes whatever the handler sets. Removing a chip probably drops the chip, and maybe the item in SelectedItems, before or without checking SelectionChanging's Cancel. I need to check the argument before changing IsDropDownOpen. For chips, I need to raise SelectionChanging with the item in RemovedItems and only remove it from SelectedItems and the ChipLayout if not cancelled. If the chip group has already dropped the chip itself, I have to put it back.

The tests should pin down the exact-over-prefix ordering and case-insensitivity. They should check that the default mode rejects a substring match and that Contains accepts it. For the second case: after a selection, a cancelled chip removal and a cancelled close, the drop-down is still open, SelectedItems holds exactly the first fruit, and one chip remains.